On the screen for specifying which branches share an expense, ticking or unticking a branch's "active" box does not behave reliably. The percentage cell can end up unlocked or locked the wrong way round. Unticked branches still accept a percentage. The warning about editing an inactive branch appears, but the edit goes ahead anyway. Only active branches should take a percentage, so the total stays correct.

The handler for the DgvActivo column reads the checkbox through Cells("DgvActivo").Value. That handler is probably a content-click or similar event. When a checkbox cell is clicked, Value still holds the previous state until the edit is committed, so the handler acts on the state before the click. The unchecked branch also has a bug of its own. It zeroes DgvPctjeGastos but then sets ReadOnly = False, exactly as the checked branch does, so the cell stays open either way. In the second handler, a cancelable event on DgvPctjeGastos, the code shows "No es posible editar sin que se haya activado" but never sets e.Cancel, so the edit proceeds.

I'll read EditedFormattedValue, which reflects the pending state of the checkbox, rather than forcing a commit with CommitEdit. I'll make the unchecked path set ReadOnly = True, and set e.Cancel = True after the message. The begin-edit guard still reads Value; I should check that this is consistent once the checkbox edit is committed. A test should pin down three things. Ticking unlocks the percentage. Unticking zeroes it and locks it. Trying to edit the percentage of an inactive row shows the warning and leaves the cell unedited.